In the routine that writes a record and back-patches its 16-bit length field, the stream position where the payload begins sits in a variable called `len`. That misleads readers into taking it for a length. The code should read clearly with identical output.

The method remembers `pos`, writes a zero ushort as a placeholder, and then stores the stream position in `len`. It calls WriteRecord, records `endpos`, seeks back to `pos`, writes `endpos - len` as the payload length, and returns to `endpos`. The value in `len` is a position, the first byte after the placeholder, not a length. The nearby comment about the Length property including the header makes the name even more confusing. I'm renaming it to `startpos` so it pairs with `endpos` and the subtraction plainly reads as end minus start.

I could instead compute a named payload length up front. The rename alone is the smallest step and keeps the start/end symmetry. Nothing else changes: the arithmetic, the seeking and the ushort cast stay as they are. Any existing test that compares the written bytes should pass unchanged. A test that checks the patched length equals the number of bytes WriteRecord emits is worth having.